ServiceException, the exception used for WCF communication errors, can't be serialized. Once it crosses an AppDomain or remoting boundary, or goes through a binary formatter, it fails or loses its message and inner exception. It should round-trip like any well-behaved .NET exception, and so should the exceptions derived from it.

Today ServiceException derives from Exception but has no Serializable attribute and no serialization constructor. Exception itself supports serialization, but a derived type has to opt in. Without that, the runtime rejects it when a formatter tries to serialize it. It also can't be rebuilt on the other side, because there is no (SerializationInfo, StreamingContext) constructor to call. The fix is the standard pattern: mark the class [Serializable] and add a protected constructor that passes info and context to the base. It is protected because the class is unsealed, so subclasses can chain to it. The class has no extra fields, so there is no need to override GetObjectData.

FailedConnectionException derives from it and is sealed. It needs the same attribute and a private serialization constructor that calls this new protected one. A test should serialize and deserialize both types, for example with a BinaryFormatter. It should check that the type, message and inner exception survive the round trip.